The extrusion processor's quench rate, which comes from the exit and quench temperatures over the configured distance between them, has no automated test. A regression in the distance setting, the unit handling or the published tag would go unnoticed until someone on the line saw a wrong rate. I want a test confirming that a known pair of temperatures produces the expected quench rate.

The ApplicationTests class already covers the asset monitor's alarm behaviour, but nothing exercises ExtrusionProcessor. As I understand it, the processor takes the Exit and Quench temperature tags and publishes Extrusion/QuenchRate, using the distance from ExtrusionSettings and the loop's fixed 1.3 m/s speed. Both the distance and the speed affect the result, so a test has to set the distance explicitly. Otherwise it depends on whatever default the settings carry. I'll build a TestSettings, store an ExtrusionSettings of 13 through UpdateSetting with a SimpleConfiguration under ExtrusionSettings.SettingsName, and construct the processor on a fresh TagStore with a TagCreator. That needs the DalneTec.Common.Settings and DalneTec.Processors.Applications namespaces.

I'll feed 500 on Exit and 300 on Quench as TimedDouble tags. The gap is 200 in the input units, and the expected 36.0 only comes out if that is treated as 360 F over 10 s (13 m at 1.3 m/s). So the test probably also pins the Celsius-to-Fahrenheit conversion, and a comment should say so. Publishing is probably asynchronous, so I'll poll with TestLocator.WaitFor rather than read the store immediately. The exact equality check against 36.0 is a little fragile with floating point, but these inputs should divide cleanly. The processor is disposable, so it goes in a using.